Across the MES, QMS and APS projects, many source files carry large blocks of `using` directives for namespaces they never use. This clutters the headers, slows reading, and creates needless coupling to other modules' namespaces. The files should keep only the imports they actually need, while still compiling and behaving exactly as before.

This file in the `CYVIVO.MES.ProductionSchedulings` namespace imports a long list of namespaces. Among them are MetaModel.Visualization, DataGridViews and Views, Core.Exports, Core.Authorization, Core.Listeners, Pickings and Summaries enums, and even `CYVIVO.ZENNOTIA.BaseData.Customers`. None of these appear to be referenced by the type's code. I plan to keep only System, Domain, MetaModel, ObjectModel, ManagedProperty, Core.Items, Common.Configs, the ProductionSchedulings Configs and Twistings namespaces, Core.Warehouses and System.ComponentModel. I'll rely on the compiler's unused-using analysis rather than guessing, because attribute types such as Label or DisplayMember can come from unexpected namespaces.

The main risk is that a type name becomes ambiguous, or stops resolving, once the set of imports changes. A sibling file in the same namespace will probably need an explicit alias for `WorkOrder` to keep pointing at `CYVIVO.MES.WorkOrders.WorkOrder`. The same cleanup applies to the related Twistings, WorkOrders, QMS and APS files. The test is a clean build of the solution with no new errors or warnings, with existing tests passing unchanged.